The host program builds each island signboard with its ExtendFieldManager sitting directly on the tappable board. The real scene does not do this. There the manager sits on a child of the board, and once its land is open it turns off its parent's collider. Tests that handle signboards should exercise that real arrangement, not a board assembled by hand or a layout the scene never uses.

Today the host adds ExtendFieldManager straight onto the "Kanban" object that carries the BoxCollider. The scene instead holds the manager on a child ("Signboard") under the board, and the manager disables its parent's collider when its land opens. On the host that parent is the wrong object, so signboard behaviour after an extension probably does not match the scene. To get around this, IslandEditTests builds its own board by hand, with a Prefab helper and a manager on a child object. I want the host to build the board the scene's way: a child under each kanban, with m_TurnPoint still the kanban's transform. Then the tests can take kanbans[0] from FirstMapManager's m_KanbanList, and the hand-built board and its helper can go.

In IslandPartsTests, the explorer cave test also taps kanbans[0].transform and expects DialogYesNo. The manager's transform is now a child with no collider, so that tap is probably no longer a reliable way to reach the board. The signboard tests in IslandEditTests already cover the board. So I narrow that test to the cave opening DialogExtendBuilding, rename it, and drop the expansion signboard from the class summary. The signboard tests should still pin down that nothing starts below level 10 or without the coins, and that the extension happens at level 10 with 5000 coins.